Reading an .inp file goes wrong in three ways. Invalid numeric values are not reliably reported as errors. Lines under an unrecognised section header are handled as if they belonged to the previous section. Reading the end of the text can fail. The reader should flag bad numbers and skip unknown sections cleanly, so that malformed models are reported and not silently misread or crashing.

ErrorInvalidNumber is 0. ErrorTooFewItems is 1, and the other codes probably follow. A zero result very likely means "no error" to callers, so invalid numbers slip through. I'll give it 3, after checking that 3 is unused and that no caller tests for 0 specifically. When a header is not recognised, the reader reports ErrorUnknownSection but leaves sectionIndex as it was. The lines that follow are then parsed as the previous section. I considered setting it to -1, but a negative value may already mean "before any section". So I'll use SectionNames.Length as an out-of-range marker. ReportError indexes SectionHeaders whenever sectionIndex >= 0, so it needs an upper bound too. I'm assuming SectionHeaders and SectionNames have the same length, which still needs a look.

In the line loop, the next CRLF search at lineStart + 2 runs even once done is set. At the end of the text that start index can run past the end, and IndexOf then throws. When done, I'll skip the search and treat the result as -1. Tests should cover a bad number being reported, data under an unknown section not being assigned to the earlier one, and a file that ends with and without a trailing CRLF.